The resource-applying routine in the ldr namespace is hard to read because its locals have opaque names. Several separate blocks each declare a variable called value2, and elsewhere there are obj_2 and obj2. None of these names says what the object holds: the component's field value, the value returned by a property getter, or the stored AutoScaleDimensions resource. Anyone reviewing or debugging the field-matching and resource-application logic has to trace each one back to work it out. The variables should be renamed so their purpose is clear, and the routine's behavior must stay exactly the same.

The routine works through fields_arr in three passes. In the first pass, every class-typed field holding a Control that has child controls gets SuspendLayout. In the second pass, for each serialized class-typed field, it works out a resource name. It first reads the object's string Name property. If that gives nothing, it looks for a getter on ComponentInstance whose return type equals the field value's type, has no parameters, and returns that same instance. If that also fails, it falls back to field.Name. It then calls RM.ApplyResources and walks the Content-serialized property descriptors. After that, if the resource set has "$this.AutoScaleDimensions", it converts a stored Size into a SizeF. The last pass goes through the fields in reverse and resumes layout.

The trouble is naming, not logic. The field's value is called value2 in all three passes. The getter result is obj_2, and the AutoScaleDimensions object is obj2. Having both obj_2 and obj2 in one method is exactly the near-collision that gets mixed up when editing. The check that the getter returns the same instance becomes far easier to read as a comparison between a property value and a field value.

I'll rename value2 to fieldValue in all three places, obj_2 to propertyValue, and obj2 to savedDimensions. I'm not extracting helpers or restructuring the passes. The suspend and resume loops could be merged into a helper, but that would change structure and widen what a reviewer has to check. A pure rename keeps the work mechanical. Each value2 sits in its own block scope, so reusing fieldValue in each block compiles just as the old name did and shadows nothing.

The rename has to cover every use or the meaning shifts. That includes the GetType() call for the Name property and nameProperty.GetValue. It includes the ReturnType comparison against fieldValue.GetType(), which must still use the field value's runtime type, and the reference-equality test, which must stay a reference comparison of object-typed locals. It also covers RM.ApplyResources, TypeDescriptor.GetProperties, and pDesc.GetValue. In the AutoScaleDimensions block, both the `is System.Drawing.Size` check and the two casts for Width and Height must refer to savedDimensions. The comments stay as they are. No other file refers to these locals, so nothing else has to change.

Edge cases to watch are the ones already handled, and none of them should move. These are null field values, which are skipped; a Name getter that throws, which is swallowed by the empty catch; empty names; and a stored dimension that is not a Size, which is ignored. The names I pick must not collide with anything already declared in the enclosing scope. I also need to check that pi, pp_arr, and getmethod still resolve as before.

Since behavior is meant to be identical, a test should lock down results, not names. I'd load a form with nested containers through this path and confirm that resources reach controls resolved by Name, by matching property getter, and by field name. I'd also confirm that list items under Content-serialized properties get their resources and that a stored Size AutoScaleDimensions ends up as the equivalent SizeF. Layout should be balanced, with each suspended control resumed and laid out. Running this before and after the rename should give the same results.